Two test classes each carry their own way of standing a fake xdg-open on PATH to record what the program asks to open. The Kanzashi tests duplicate the logic of the private Opened helper with a slightly different version. One shared helper is wanted, so every shell-open test checks the opened address the same way.

Right now this test class has a private Opened(Action) helper. It writes an xdg-open script into Root that echoes its first argument into opened.txt, marks it executable, and puts Root first on PATH. It then runs the action, polls up to 50 times at 100 ms for the record file, restores PATH in a finally block, and returns the trimmed contents. Another test class has its own Opener(bool) helper, which uses a bin directory and appends to the record, plus a PATH field that is captured when the class is created. So the same job is done twice, in two slightly different ways.

I'll move Opened unchanged into the shared test base as a protected method and delete the private copy here. The remaining calls in this file should still resolve to the inherited helper, but that needs a check. The Kanzashi success test then becomes Opened(RunProgram). The failure test no longer needs the "absent" branch of Opener. It can set PATH to Root by itself and restore it afterwards, so that no opener is found. The Process import there becomes unused.